The FNO touchline profile list is never emptied after it is re-submitted. Once it holds entries, every later pass sends all of them again and keeps stacking them up. Each pass should process only the FNO entry collected for its own key, so control broadcasts and instance counts stay correct.

Inside the block guarded by objMCXSEEQTouchlineProfileDataFNO.Count > 0, the code calls ProcessMCXSEEQCntrlBCast with the list and mode 2, then updates m_objControlBCastMonitor for pstrUnProcessedKey. Nothing ever empties the list, though. Entries from earlier keys stay in it, so each later pass re-broadcasts all of them. The monitor also gets counts that probably cover stale keys along with the current one. The existing comment even says so.

I'll clear the list at the end of the Count > 0 block and reset nFNODeleteBCastFlag to 0 there, so the next pass starts clean. I do the reset after processing and outside the inner branch, so the list is emptied whether or not the inner condition fires. That way a pass that skips submission can't leak entries into the next one either. The non-FNO path resets m_nBCastSentItems nearby, and this mirrors that. I still need to check how nFNODeleteBCastFlag is read elsewhere. A test should run two keys in sequence and confirm the second pass submits only its own entry and reports only its own instance counts.